Seals whose validity dates fall after 2029 do not come out right. A seal valid until 2031-11-30 23:59:59 should report exactly that end date when it is read back. Long-lived seals are common, so their property dates must survive being encoded and decoded.

When building the seal property info, the code encodes the creation, validity start and validity end times with the one-argument DerUtcTime constructor. UTCTime keeps only two digits of the year, so the century has to be inferred. With that constructor the pivot year is probably taken from a default calendar setting, likely 2029. If so, a 2031 end date is read back in the wrong century or is refused.

I will pass an explicit two-digit-year maximum of 2049 to all three times, so 00–49 means 20xx and 50–99 means 19xx. That follows the usual UTCTime convention and no longer depends on the runtime. I could switch to GeneralizedTime instead, but seal readers probably expect UTCTime, so I am keeping the encoding. Years from 2050 on still cannot be stored. The read path may need the same pivot, which I still need to check. The tests should build a seal ending 2031-11-30 23:59:59 and check that both the string and DateTime getters, and the seal-info end time, return that value.